In the Lists admin controls, the private field that holds the status message text is misspelled "messsage", with three s's. This makes the code harder to read and search. It should be spelled correctly wherever it appears, with no change in behaviour.

In ListItemInsert, the private string field `messsage` starts out empty. OnPreRender copies it into Message1.Message, along with messageMode, but only when the field has text and Container is not null. ListsAll declares the same misspelled field and uses it in two places: its grid setup code and its own OnPreRender. The typo causes no bug. It just makes the field easy to miss when searching for "message" and looks careless next to the correctly spelled Message1.Message. I am renaming the field to `message` in each class rather than adding a correctly named alias, because it is private and an alias would leave two names for one value.

The only risk is a missed reference, such as an assignment elsewhere in these classes or in the other files touched. The compiler would flag any leftover `messsage`, so a clean build is the real check. Behaviour stays the same, so I don't need a new test. I'm also leaving the redundant `message.Length > 0` check in ListItemInsert alone to keep this a pure rename.